Several scripts spell out unit and zero vectors by hand, such as new Vector3(1, 1, 1) for a reset scale or new Vector3(0, 0, 0) for a resting position. This is noisy and inconsistent. The code should express these values in the standard, more readable form, with no change in behaviour.

At the end of the XP text pop coroutine, the code scales XPtext back to its normal size with an iTween.ScaleTo whose target is built as new Vector3(1, 1, 1). G1_Manager's star scale-in and HS_Jhilri's localScale resets do the same. HB_Dropper moves the dropper back to its tray slot with a hand-built zero vector. Unity already provides Vector3.one and Vector3.zero with exactly these values, so writing them out only adds noise. I'll use the named constants and leave every other argument alone: time, islocal, easetype and delay.

This is purely a readability cleanup. Vector3.one and Vector3.zero are structs returned by value, so the tween hashtables and localScale assignments get identical values. The scale-up target of 2,2,2 in the XP coroutine has no built-in constant, so it stays as it is. No test needs to change. A quick in-editor check that the XP pop, star scale and dropper return look the same as before is enough.